The UI scripts carry redundant syntax noise. This includes extra parentheses around single expressions, needless casts on `Instantiate` results and on an already-typed divisor, and a stray double semicolon. This clutter hurts readability and draws analyzer warnings. Clean it up without changing any behaviour.

In LuckySpinUI the free-spin countdown wraps the whole argument of `Mathf.RoundToInt` in an extra pair of parentheses and wraps `remainsec` alone before the `% 60`. Neither grouping changes precedence, so I can drop them. The value stays `freespinduration - Time.time + GameData.instance.LastTimeFreeSpin` rounded, and the min/sec split stays the same, so 900 still shows 15:00. The same kind of noise sits in the sibling UI scripts. There are parentheses around a method call under `!` and around `starCount`, and a `(float)` cast on `target` that is redundant because the numerator is already float. There are also `as WorldItem` / `as LevelItem` casts on generic `Instantiate` calls, which already return the prefab type, and a `;;` in `ShowLevels`.

I'm keeping the `(float) current` cast, since removing it would turn the progress ratio into integer division. I'm also keeping the parentheses around `world + 1`, because without them the string concatenation would change the key. Nothing here is behavioural, so no new test is needed. Existing UI checks, such as the countdown format and progress width (3 of 10 still giving 22), should still pass.